The data-sync script writer has two problems. When the DisableKeys option is on, its header still tells the reader that everything runs in a transaction and nothing is applied if something fails. That is false, because ALTER TABLE … DISABLE KEYS commits implicitly. Separately, TimeSpan values are written in .NET's "c" format, which MySQL TIME does not accept for durations of a day or more. The header should be honest about rollback, and TIME literals should load correctly.

The header writer always prints the line promising that a failure leaves nothing applied. When _options.DisableKeys is set, the script issues ALTER TABLE … DISABLE KEYS, and in MySQL that statement commits the open transaction. The promise is then misleading. I could drop the transaction or move the DISABLE KEYS statements, but the simplest honest fix is to pick the comment based on DisableKeys. With the option on, the header warns that whatever already ran stays applied. With it off, it keeps the original sentence. A test should check that "no se aplica nada" does not appear when DisableKeys is true.

In SqlLiteral, TimeSpan is formatted with "c". That gives "1.01:00:00.5000000": days with a dot and seven fractional digits, which MySQL TIME does not read as intended. TIME wants total hours, which can go past 24, and at most six decimals. I'll write the hours as (long) of TotalHours taken from ts.Duration(), then mm:ss.ffffff. Using Duration() keeps the minutes and seconds parts positive, and a leading "-" is added when ts is below zero. Tests should pin that one day, one hour and 500 ms gives '25:00:00.500000', and that minus 90 minutes gives '-1:30:00.000000'. Sub-microsecond ticks are probably truncated by the ffffff specifier, not rounded.